The dialog's positioning code is hard to read. Inside the constructor, the body of the handler that places the window sits at the same indentation as the handler's own braces, so it looks like plain constructor code. A reader can easily miss that the size-dependent placement only runs once the window has loaded. The same flattened indentation appears in the trade-sending task delegates elsewhere. The aim is for nesting to match structure and for the comment to say when placement happens. Behaviour must not change.

Today the constructor attaches a lambda to this.Loaded. The lambda computes winLeft as the tab's ActualWidth minus twice the window's ActualWidth, and winTop as the tab's height minus the window's height, halved, plus the tab's top margin. When MainWindow.musicGroupBoardNames is non-null and non-empty, it moves winLeft to the tab width minus the window width minus 100. It then assigns Left and Top. That logic is correct, but its top-level lines sit at the indentation of the lambda's braces. The nested if blocks are also mis-indented, so it is hard to see where the handler ends and where customerNO = MainWindow._AccoutNO resumes in the constructor.

I only re-indent the lambda body one level and nest the inner if properly. I also reword the lead comment to say the placement happens once the window is loaded, when its size is known. That is the reason it cannot run directly in the constructor: ActualWidth and ActualHeight are not meaningful until then. I am not restructuring anything, for example by merging the two null and count checks or moving the code into a named method. Keeping the statements identical leaves no doubt that the behaviour is preserved.

The same indentation problem exists in the Task.Factory.StartNew delegates that call SendEntrust, so I fix those try blocks in the same way. No test needs to change, because nothing observable changes. A quick check that the dialog still opens at the same position, with and without board names, is enough.